When two light-performance (LP) runs are done one after another in the same session, in the Manual auto-align mode the main window sets, the second run does not behave like the first. It should align to and verify the stone that is actually on the stage, with no error dialogs, and show a proper light-return grade. Today the first run works, but a later run probably starts with the stone still turned from the previous view. Every LP run in a session should match the stone on the stage, just as the first one does, so operators can grade several stones without restarting.

Right now `ChangeCameraDevice` only records the `NormalView` flag. When the view switches back to normal, the stone keeps whatever yaw the previous step gave it until the next capture turns it back. An alignment or LP run that starts in between probably sees a turned stone, so the second run of a session disagrees with the stage while the first, starting from an unturned stone, does not. I would rather fix this at the source than make each LP caller reset the yaw. When switching back to normal and `IsiDeviceManager.isMotorSupported()` is true, I move yaw to zero at once so every later step starts from the same place. Without a motor there is nothing to turn, so the call is skipped.

The tests need to cover two stones in one session. The `CapturedStone` helper always makes up a random "LP…" stone number. I give it an optional stone number, used only when one is passed, so the random default stays for existing callers. The new test can then capture "STONE-A" and "STONE-B" and write each number to the simulated stage file before its run.

The test saves `Settings.CurrentAutoAlignMode`, switches to Manual through `AutoAlignManager.updateAutoAlignSettings`, and opens one LP screen. For each stone it sets the stage file and the stone number text box, clicks Capture while collecting closing messages, and reads `newLightReturnTxt`. Afterwards it puts the mode back. It should check that no messages appeared and that each grade is one of EXCELLENT, VERY GOOD, GOOD or FAIR. That confirms both runs finished against the right stone, not just the first.